The map app needs a mouse it can read. Its cursor is dragged around, and the minimap camera pans when the mouse is dragged. Right now the input manager offers no shared place that says where the players' mouse is on screen or how far it moved since the last frame. Each screen would have to poll the mouse itself. There is also nothing that hides the OS cursor while a screen draws its own cursor and shows it again afterwards. Several screens may want it hidden at once, and closing one must not bring the cursor back while another still needs it hidden.

Today the manager keeps a stack of controller map rule sets per player. In Update it notices when a player switches between keyboard and mouse and a joystick, and it tracks each player's keyboard layout. It says nothing about the mouse itself, and nothing in it touches Cursor.visible. The new map work has a minimap camera with a drag movement speed, and a map app with its own cursor slot. Those need a per-frame screen position and delta. They also need the hardware cursor out of the way while they are open.

For the mouse, I'll add a small PlayerMouse class that holds screenPosition and screenPositionDelta. The manager exposes one instance and feeds it Input.mousePosition at the top of its Update. That puts the sampling in one place, so every reader sees the same delta for the frame. Readers shouldn't each keep their own "last position". Update is internal, so only this assembly advances it. The starting screenPosition is taken from Input.mousePosition, so the first delta is near zero rather than a jump from the origin. One catch is frame order: anything reading the delta in its own Update could see this frame's or last frame's value, depending on script execution order. That probably needs a look where it's used.

For the cursor, I'll use a plain counter rather than letting each screen set Cursor.visible directly. If screens set it directly, the last writer wins, and closing one overlay would reveal the cursor under another. AddCursorVisibilityBlocker raises the count and hides the cursor. RemoveCursorVisibilityBlocker lowers it, clamped at zero so a stray extra remove can't push it negative and keep the cursor hidden forever. The cursor shows again only when the count reaches zero. I keep it global rather than per player, because there is one OS cursor. The class summary should mention both new duties.

Callers such as the map app and the minimap camera have to pair every add with a remove, including when they are disabled or destroyed. That needs checking on their side. Tests should pin down the following. Two adds and one remove leave the cursor hidden, and the second remove shows it. A remove with no blockers keeps it visible and the count at zero. Calling Update twice with known positions gives the right delta and position, and the delta is zero when the mouse doesn't move.